Tests that need the emulated device to report a different device type currently have to subclass the emulation and re-implement its hardware-info call. That is fragile and duplicated across tests. The emulation itself should let a test choose the device type it reports, so every test and tool can switch types the same way.

The test NamesFollowTheDeviceTypeReportedNow uses a private ChangingDevice class. It derives from CAMDeviceControlEmulation, re-declares the CAMDeviceControl interface, and uses `new` to hide GetHardwareInfo, overwriting eDeviceTypeID with a public field that defaults to DT_ATLAS_NXT. That only works because re-declaring the interface remaps the method. Anything calling through the base class still gets the emulation's own type. This is the fragility I want gone.

My plan is to give CAMDeviceControlEmulation a SetDeviceType method, and probably a backing field that GetHardwareInfo reports. Its default should stay the emulation's existing type, which the old test comment describes as ATLAS NXT (Beckhoff), so other tests don't shift. Then this test builds the plain emulation, calls SetDeviceType with DeviceTypeID_LEN831X after constructing the CAMServiceToolVM, and I delete ChangingDevice. The test should still pin down that names follow the type reported now, not the type at construction. After the switch and enabling DisplayNames, the first Beckhoff analog input's name should contain "Ambient humidity". Other tests that subclass the emulation for the same purpose still need a look.